The BringToFront helper is hard to read because its names mislead. Its parameter is called processId even though it is passed to a lookup by process name. The variable windowRect actually holds a window handle, not a rectangle. Please rename these so the names and the doc comment say what the values really are. Behaviour must stay exactly the same.

Right now BringToFront takes a string named processId and passes it straight to Process.GetProcessesByName, so the value is really a process name. An ID would be numeric and would go through a different lookup. Inside the loop, process.MainWindowHandle is stored in a variable called windowRect, which suggests a RECT structure. In fact it is the handle given to ShowWindow with Show, then Restore, then Reset. These names make the next reader think the method matches by PID or works with window geometry, and that is how bugs get in. I'll rename the parameter to processName and the local to windowHandle, and update the summary and param doc to say "process name". I'm keeping the lookup and the ShowWindow sequence as they are, because this is meant to be a readability-only change with no change in behaviour.

Because the parameter is private and positional, callers in this file should compile without changes. Still, I need to check what they actually pass. If a caller sends a real numeric ID, the rename would expose a separate bug that needs its own fix. Named arguments using processId would break, so I'll search for those. No new test is needed for the behaviour. If there is existing coverage, it should still show that a name given to BringToFront is the value passed to the process-name lookup.